In the two stop-order paths that call BlackBoxObj.Order (the trailing stop and the method that mirrors it), the local variables holding the message id and the order mode have misleading names. One is called cpid and the other IsAlgo, yet the first holds a BbxMsgId and the second a GbxOrderMode that selects which price the stop is based on. Anyone reading or changing the curstate and curindex mappings has to work out what these values mean. The names should say what the values are. Order behaviour must not change.

Both methods build the same two values before sending an order. The first starts as MSG_BBX_ORDER and is switched by curstate to the Galtenor stop, trailing-delta or trailing-delta-percent message id. The second starts as GBX_GBSTOPS_BASEDON_LASTPRINT and is switched by curindex to last bid, last ask or last primary print. The two values are then passed as the first and fifth arguments to BlackBoxObj.Order. The code itself works. The trouble is the names. cpid hints at some kind of id but not a message id. IsAlgo reads like a boolean, though it holds an enum value that has nothing to do with whether the order is algorithmic. A reader who trusts the name IsAlgo could easily misread the call or wire in the wrong value.

I will rename cpid to msgId and IsAlgo to orderMode. These names follow the types they hold, BbxMsgId and GbxOrderMode, so the link between each variable and its enum is clear without looking it up. I will apply the rename consistently in both methods. The comment in the second method says its mapping matches TrailingStop and that changes should be made in both. If only one method got the new names, the two would drift, which is exactly what that comment warns against.

The code suggests a bigger refactor: pull the duplicated curstate and curindex mapping into a shared helper, or turn the if chains into switch statements. I am not doing either here. A pure rename is easy to review and cannot change which message id or mode goes out. A shared helper would change the structure of both methods, and it deserves its own look at whether the two paths really have to stay identical. The same goes for the second call to GetOrderTif and the curindex == 0 branch that reassigns the default. The existing comments describe both, and I leave them untouched so this change stays a rename only.

Before renaming, I need to check that msgId and orderMode are not already used in either method. A second local with the same name in the same scope would fail to compile, which I would notice. A class field or property with either name is the quieter risk, because the local would hide it without any error. I will search the class for both names first. I also need to catch every use. In each method the variables appear in the declaration, the conditional assignments and the Order call. Those trailing //Initialise and //Init comments can stay, since they still describe the first assignment.

Nothing outside these two methods should need to change, because the variables are local. I will still search the file for any other cpid or IsAlgo locals in similar order paths. If the same pattern is copied elsewhere, those copies should probably get the same names so the file reads the same way throughout. If I find them, I will rename them the same way rather than leave a mix of names.

A test should pin down that behaviour is unchanged. For each curstate value 1, 2 and 3, plus one value outside that set, the Order call should get the matching message id, with MSG_BBX_ORDER as the fallback. For each curindex value 0 through 3, plus one value outside that set, it should get the matching order mode, with last print as the fallback. Checking this probably needs a fake or wrapper around BlackBoxObj to capture the arguments, and whether that is practical here still needs a look.